The mouse handling code refers to Rhino's mouse callback argument type through a local alias named CreEventArgs, whose meaning is unclear. Readers then have to look up what it stands for. Use the real type name so the handler signatures read plainly and match Rhino's API.

The file imports Rhino.UI and also declares a using alias, CreEventArgs, for Rhino.UI.MouseCallbackEventArgs. Two places use that alias: the service's private OnMouseUp handler, which returns early unless IsEnabled is true and the button is MouseButton.Left, and the nested class's protected override of OnMouseUp, which forwards to _owner.OnMouseUp. The alias adds nothing, because Rhino.UI is already imported and the type name is not ambiguous. It only hides what the argument is and makes the override look unlike Rhino's base signature.

I'll drop the alias and write MouseCallbackEventArgs directly in both signatures. Nothing changes at runtime, since the alias and the type are identical to the compiler, so the override still matches its base method. I still need to check the rest of the file for other uses of CreEventArgs, or the build breaks. No test is needed beyond confirming the project compiles and left-click handling behaves as before.